The LSM880 collision and slit-configuration code reads servo position, target position and type-specific values through a thicket of casts. Every Position read goes through MTBCtrlContinual, every TargetPosition read through MTBCtrlComponent, and the prism and wedge servos are reached by double casts through object. The motorization value is also forced to int when the simulation component is set up. This hides the types the code really works with, makes the safety-relevant collision logic hard to read and review, and weakens compiler checking. The code should use the servos as they are typed, with behaviour unchanged.

Right now the collision check that decides whether a servo may move toward higher raw values reads the current position as ((MTBCtrlContinual)m_Servos[id]).Position. It reads the opposite and additional servos' pending targets as ((MTBCtrlComponent)m_Servos[id]).TargetPosition. The eight TargetPositionChanged handlers pass their servo's target into CollisionWatchDog through the same MTBCtrlComponent cast. The prism and wedge helpers cast with (MTBRTCtrlPrismServoLSM880)(object)m_Servos[...] or (MTBRTCtrlWedgeServoLSM880)(object)m_Servos[...], and InitSimulationComponent receives (int)m_Motorization.

My reading is that the element type of m_Servos already exposes Position, TargetPosition, Calibration, OppositeServoID and the AD limits. That would make the cast to MTBCtrlContinual or MTBCtrlComponent a no-op or an upcast, and the object hop on the prism and wedge casts unnecessary. Before I touch anything I need to confirm the declared type of m_Servos, and that Position and TargetPosition on it are the same members the casts reach, not shadowing ones. If either class redeclares those properties with new, dropping the cast would quietly switch which implementation runs. That is exactly what must not happen in collision code, so checking the declarations comes first.

For the specialised servos I still need a downcast, because GetSlitDistanceWL, GetSlitPosition and LimitWL live only on the prism and wedge classes. A plain downcast from the element type is enough, assuming those classes derive from it; the compiler will tell me if they don't. Switching to "as" with null checks would change failure behaviour, because a misconfigured servo would surface later as a null reference. A direct cast keeps the current invalid-cast semantics, so I keep the cast and only drop the object step.

For the simulation setup, passing m_Motorization without the int conversion only compiles if the InitSimulationComponent overload takes the motorization type, or something it converts to implicitly. If it takes int and m_Motorization is an enum, the build breaks. If an overload taking the enum exists, the call now binds to that one instead of the int one. So I still need to look at the overloads on the base class and make sure the same one is reached with an equal value.

The logic itself must not move. The early return when the current Position is greater than or equal to targetPosition stays, and int.MinValue keeps meaning "no pending target", so the current position stands in for it. The slit-distance and LimitWL arithmetic for prismRangeUpper and prismRangeLower, and the lowest and highest center formulas, are left as they are. Nothing outside these expressions needs to change unless the declaration check turns up shadowing.

A test should pin down the results of the collision check before and after this cleanup. It should cover a target at or below the current position, which must return true with newTargetPosition unchanged. It should cover an upward move against an opposite servo with and without a pending target, and an upward move where the additional pair is involved. A second test should confirm that the lowest and highest center wavelengths and the configured short and long prism and wedge target positions come out the same for a few slit widths. A smoke test of simulation initialisation should confirm that the motorization value still arrives as before.